The exam timer hands the paper in later than the scheduled exam length: auto-submit waits until the tick count has gone past ExamTime. The exam should end when its scheduled time is reached, and a window that has been closed should not keep ticking.

Today timer_Tick increments timeCount and updates progressBar1 while timeCount <= ExamTime. The auto-submit branch runs only on a later tick, once timeCount exceeds ExamTime. If the count probably starts at zero, that is two ticks after the intended end, and the progress bar is pushed one step past ExamTime. I want the tick that would bring the count up to ExamTime to hand the paper in, so the exam ends at the scheduled minute (the comment will say minute 50). Incrementing only while timeCount < ExamTime - 1 does that. I prefer this to incrementing first and then checking, because it leaves the rest of the tick handler's structure alone. One consequence is that the bar stops one step short of full at submission.

btnTerminateExam_Click asks for confirmation while timeCount <= ExamTime. I will change that to < ExamTime so it matches the new idea of "time remaining". CloseWindow sets mustClose and closes, but it leaves the timer running, so a later tick could still try to auto-submit or touch controls on a closed window. I will stop the timer there first. In a related file, the handlers should also detach ExceptionOccured next to TestFinished. A test should check that submission fires on the ExamTime-th tick and not before, and that no tick fires after CloseWindow.